Under mono, the toolbar's Delete, Cut, Copy and Paste buttons do nothing, because their simulated keystrokes never reach the form's hotkey handling. Cut also leaves the shapes sitting on the canvas. The buttons should work the same as the keyboard shortcuts, and a cut shape should disappear until it is pasted.

The four edit buttons currently call SendKeys.Send with "{Delete}", "^(x)", "^(c)" and "^(v)", expecting the keystroke to come back through ProcessCmdKey, where the hotkey logic lives. Under mono that round trip does not happen, so the buttons are dead. Rather than copy the shortcut logic into each click handler, I'll add a small helper that builds a WM_KEYDOWN Message against the form's Handle and calls ProcessCmdKey directly with the matching Keys value. That keeps a single code path for keyboard and button. It also removes any dependence on which control has focus or how the platform delivers input.

While in the Ctrl+X branch, I see that cut only stores picBox_Template.SelectedShapes in copySelectedShapes and clears isCopy. It never takes the shapes off the canvas. I'll delete each one with DeleteShape and then Invalidate. A test should pin down that cut removes the shapes and that paste brings them back. It should also check that each button behaves the same as its shortcut.